In 인바디 → 회원별 측정, a measurement added through 측정 등록 for the selected member does not appear in that member's measurement list or chart until the member is picked again. The same happens after switching the period. Staff entering several measurements in a row cannot see what they just saved. After each save, the selected member's list and chart should refresh at once, with every entered value in its proper column. There should also be an automated test that adds two measurements this way and checks the list, the columns and the chart.

In ucBodyList, the worker's completion handler hides pnlProgress and stops there. Saving a measurement, or changing the period, reruns the member list. That rerun selects the same member again, and according to the note I am adding, the RiverLsitView does not raise SelectedIndexChanged for a selection made inside BeginUpdate. So UpdateList_MemberBody is never called, and lvMemberBody and chartBody keep the old rows. The simplest fix is in the completion handler. When the active tab is TabPage1 and lvMember still has a selected item, it calls UpdateList_MemberBody itself. I would rather not change the list view's event suppression, because that likely affects every screen that uses it.

The tab check matters. TabControl1_SelectedIndexChanged clears the picked member and data keys for other tabs, so the reload should only run for the per-member tab. If nothing is selected, it should do nothing. I still need to check that UpdateList_MemberBody does not itself start the worker, because that could loop.

The test has to drive a modal dialog with real input rather than just dismiss it. The existing sbAnswering sets every modal form's DialogResult to OK and keeps its texts. I am giving it an optional fill function. When that function returns steps for a form, the steps run once through BeginInvoke from the message loop, and a done set keeps the timer from running them again on the next tick. Forms without steps fall back to the old OK answer, so existing callers behave as before. Running the steps through BeginInvoke instead of directly in the tick lets the dialog's own handlers, such as the btnOk click, run normally.

frmMemberBodyAdd does not seem to name its input fields in a way I can reach easily. So the test finds the label whose text is "체지방률" in pnlMain, then the RiverTextBox on the same row just to its right: tops within 4 pixels, and left edge between the label's left and its right plus 16. That is brittle, but it matches how a user reads the form. txtBodyCoaching gets a unique text built from Now.Ticks, so the new row can be told apart from rows left by earlier runs.

For the scenario, I log in as attendtest and host the control in a 1400×900 form. I pick the first status, search for 1305, select the first member, and remember how many rows lvMemberBody has. Then I add 21.3 and then 19.6, waiting for BackgroundWorker1 by pumping DoEvents after each. The test then asserts that the count rose by exactly two. The last row should carry the coaching text in subitem 1 and 19.6 under the column headed 체지방률, which is looked up by header text rather than position. The chart's Series1 should have one point per row.

An edge case: the assertion that the last row is the newest depends on the list's sort order, probably date ascending. If two entries on the same day sort differently, this could fail, so I should confirm the ordering. The test also depends on member 1305 existing in that gym's data.